When the VPN core or helper process dies, the exit can be handled twice: once by the process exit event and once by the check that runs when the session becomes ready. The user then sees a duplicate "core exited, disconnecting" log line and a repeated disconnect. Each unexpected exit should be reported exactly once per session.

Today OnExited takes _gate only to confirm that the session is still current and Ready. Then it captures the failure through ProcessFailure.Capture, logs, and tears down. The comment I am writing says the exit event and a check made after Ready can both end up here. So if the process dies around the moment Ready is set, both callers pass the guard and both report. Nothing in the session records that the exit has already been handled.

I plan to add an ExitReported flag to Session and test-and-set it inside the same lock that holds the current/Ready check. That makes the claim atomic, so exactly one caller goes on. Deduplicating at the log line would not work, because the disconnect itself would still repeat. Edge case: Capture can return null, and then the flag is already set and nothing is reported later. I need to check that a null capture truly means there is nothing left to report.

A test should call OnExited twice on a Ready session whose process has exited, and assert that there is one log line and one disconnect.